The `AppContext` accessors for search-flag filter options have a doubled suffix: `HasSearchFlagsFlags` and `GetSearchFlagsFlags`. This reads like a typo and makes the API awkward to find and call. They should be renamed to `HasSearchFlags` and `GetSearchFlags`, with no change in behaviour.

In `PopulateQueryFormGroupingsMenu`, the code clears the query forms drop-down. It then walks every `AppContext` from `AllInfo()`. For each context where `HasSearchFlagsFlags()` is true, it adds one menu item per `FilterOption<bool>` returned by `GetSearchFlagsFlags()`. An item is checked if the results view's provider lists it among its active filters. Both accessors are thin wrappers over `HasFilters()` and `GetFilterOptions()`, so the only problem is the repeated "Flags" in the names. I'll rename them in `AppContext` and update this caller.

I'm renaming rather than adding aliases next to the old names. The wrappers carry no logic, so keeping two spellings would only add to the confusion. A rename breaks any other caller, so I still need to search the project for remaining uses of the old names and fix them. Reflection or string-based lookups would not be caught by the compiler and would need separate checking. A test should confirm that the menu still gets one item per filter option, with the same checked state as before.